The core wiring still passes commands a general-purpose logger, when they should get the one that shows message boxes and writes to the Output pane. The status subsystem also cannot reach Visual Studio. Both need fixing so messages reach the user and status stays in sync with the IDE.

Today this class keeps its logger as a plain ILogger. Configurator and the new CommandContext constructor in PriveLix.Core now ask for an IShowMessageLogger, so this field has to change its type to match. ShowMessageLogger now implements that interface, so whatever is assigned to the field should still compile if it is a ShowMessageLogger. I still need to check where the field is set, because a different ILogger implementation there would stop compiling. I am changing the field type rather than casting at each call site. That keeps the requirement that commands get the message-showing logger visible in the types.

StatusSubsystem is built from statusManager, fileSystemNotifier, statusAdapter and visualStudioStatusIcons. I am also passing it this.visualStudio, probably so it can drive Visual Studio's status handling the way StatusAdapter does. The StatusSubsystem constructor and any other callers must take the extra parameter. A test should pin down two things: the subsystem gets the same IVisualStudio instance, and the logger handed to Configurator is the message-showing one.